The branch (filial) client/supplier export sends PrefixoErpOrigem as 0 for every row, so the Omni side cannot tell which source ERP a record came from. Each exported row should carry its real origin prefix, taken from the stored ERP identifier, the same way the other Beltaro exports are being aligned.

Right now the projection over CADASTRO_CLI_FOR, filtered to INDICA_FILIAL, hardcodes PrefixoErpOrigem = 0. The comment above the query states this outright. Every exported branch client/supplier looks like it came from the same origin, which makes the field useless. The source entity already exposes ID_BELTARO. The related projections, such as the stock and price-table exports, are moving to read that same column. So the fix is to map entity0.ID_BELTARO directly rather than invent another lookup or constant, and to update the comment so it no longer claims the value is always 0.

I leave FiltroRep and TabelaRep alone. The trimmed-versus-untrimmed NOME_CLIFOR note stays as it is. I still need to check that the type of ID_BELTARO matches the PrefixoErpOrigem property, especially whether it is nullable. I also need to look at any downstream pairing that keys on PrefixoErpOrigem, since children built with 0 would no longer match their parents. A test should assert that an exported row's PrefixoErpOrigem equals the source row's ID_BELTARO, using a value other than 0.